Within one session, the second cup match does not start cleanly. If I win a cup match, go through the result screen and play the next fixture, that match should begin exactly like the first: 0-0, clock running, one ball that belongs to the match and responds to play. Leftovers from the previous match, especially its ball, must not carry over. The ball could be left sitting on the rival's goal line, leaving a stale or duplicate ball and a wrong score or a dead kickoff. Playing through a cup run in one sitting has to work.

SceneLoader loads the stadium and match scenes additively next to StarterScene and unloads the previous load's scenes before loading new ones. It never changes the active scene, so StarterScene probably stays active the whole time. Anything the match creates at runtime, above all its ball, then lands in StarterScene, whose objects live on. When the match scene unloads, that ball does not go with it. The next match then probably finds the old ball, or has two, with Ball.Instance pointing at the wrong one. That would explain a second fixture that does not start cleanly.

I could destroy the ball by hand when leaving a match, or move it into the match scene after creating it. Both only fix the ball and would have to be repeated for every other object a match creates. A better fix is to make the match scene the active scene once it has loaded. I do this from the load operation's completed callback, only when the scene being loaded is MATCH_SCENE, so everything created during the match belongs to it and is unloaded with it. The class summary should say so. I still need to check that the ball is created after that point and not during the load, and that Ball.Instance does not keep a destroyed reference after the unload.

The test plays a cup match to the end using the cheats, with Alpha1 for the goal-line ball and Q to end it. It goes through ResultScreen's continue button, back to MainMenu, and into the next cup match. It then checks that play is running, time is not over, and the combined score is 0. It also checks that there is exactly one Ball, that it is Ball.Instance, that its scene is MatchScene, and that play actually moves it.